On the receivables payment screen, the second document type that should behave like Ventas is the wrong one. NotaCreditoCXC currently gets the receipt number label and fields, the cane-client search button, the receipt consecutive on reset, and late-payment interest. NotaDevolucion gets none of these. The result is that users working with return notes can't enter or see a receipt number, can't search cane clients, and get no interest calculation. Credit-note users see controls that don't belong to them. Return notes should get this sales-side treatment, and NotaCreditoCXC should not.

Wherever this screen branches on the document type for receipts, the cane-client search or interest, the test is the same: `_Tipo` is Ventas, or `_Tipo` is NotaCreditoCXC. That pair appears in five places:
- `lblNumRecibo` visibility,
- the block that sets `txtNumRecibo` and `txtNumRecibo2` from `ConsecutivoRecibos` and `RecibosReferencia`,
- `btnBuscarClienteCania` visibility, plus the receipt-consecutive handling that runs after `ckSeleccionarTodos` is reset,
- the late-payment interest calculation, which comes after the early return that fires when `InteresMorosidadFija` is off and `_PorcInteresXMora` is 0.

The second member is wrong. This workflow belongs to return notes, so the type that should join Ventas is NotaDevolucion.

The cause looks like a bad enum member, not bad logic. The same kind of slip shows up in other screens that are being corrected alongside this one. There, repeated Ventas or SalidaMercaderia comparisons give way to the distinct members FacturasVenta, FacturasPendienteE, FacturasCreditoFiscal and RESSalidaMercaderia. One condition there also repeats NotaCreditoCXC where DevolucionNC was meant. So here I only swap the member and leave the structure of each condition alone.

I considered pulling the "Ventas or NotaDevolucion" test into a single helper property, since it recurs five times. That would have stopped this mistake from spreading. But it changes the shape of the file more than the fix needs, and the sibling screens keep inline comparisons too. I keep the inline form and make all five sites agree.

Edge cases:
- Ventas keeps exactly its current behaviour at every site. The extra checks stay as they are: `lblAdelantos` stays Ventas-only, and `txtCodigoEmpleado` and `txtEmpleado` still also need `HabilitaVendedoresCXC`.
- If anything still opens this screen with NotaCreditoCXC, that type loses receipt fields, the cane-client search and the interest branch. That is intended, but the callers probably deserve a look to confirm none rely on the old behaviour.
- Inside the interest branch, the comment says debit notes, payment receipts, OC and Solicitud rows never carry interest, and that ActualizaMontoTotal adds those same types into `_TotalNotas`. That is about row types, not `_Tipo`, so the exclusion stays as it is. I should still check that ActualizaMontoTotal doesn't carry its own Ventas/NotaCreditoCXC pair that needs the same correction.

Tests should open the screen with Ventas, NotaDevolucion and NotaCreditoCXC. For each, they should assert visibility of `lblNumRecibo` and `btnBuscarClienteCania`. They should check `txtNumRecibo` and `txtNumRecibo2` under each combination of `ConsecutivoRecibos` and `RecibosReferencia`. They should also check that the receipt consecutive is refreshed on reset for NotaDevolucion. For interest, an overdue NotaDevolucion invoice with a nonzero rate should yield a positive amount, and NotaCreditoCXC should no longer reach that branch.